Some of the data-access code only builds because the compiler infers implicit conversions, such as bare nulls in conditionals and mixed operand types. It should build cleanly on older C# language versions as well, with every conversion written out. Property change notifications must keep working exactly as they do now, including how nulls and zero are treated.

The setters for N_DeviseCompte, N_DeviseEquival and D_ValiditePeriod compare the stored nullable Int16 against the incoming value with a plain `!=`. The compiler already lifts both sides to int? for that comparison. The reset block assigns the literal 0, which relies on an implicit constant conversion. Both forms compile, but the conversion is hidden. The related repository code is the real problem. Conditionals like `== DBNull.Value ? null : (Int16)...` and `!= null ? item.X : DBNull.Value` only have a type under target-typed conditionals. On older language versions they probably fail to build. So I'm writing every conversion out: typed nulls and (object) casts there, and in this DTO explicit (int?) casts on both comparison operands and (System.Int16?) on the zero assignments, so the whole layer reads the same way.

I'm deliberately not changing semantics. I'm not switching to Nullable.Equals or a custom comparer. The lifted int? comparison already gives the behaviour the comment describes: two nulls are equal, and null never equals 0. Spelling out the cast keeps that exactly. The D_ArchivePeriod assignment from data0 already has its explicit DateTime? cast, so it stays. Tests should pin down three things. Setting null to 0, or 0 to null, raises a notification. Setting an equal value does not, unless IsInitializing is set. The reset leaves the three Int16 properties at 0.